Two tests in the Autotune test suite misbehave under Mono. The test that runs InductionMotorPage inside a separate AppDomain based on the host's output folder can crash the whole test host when the domain is unloaded afterwards. The drive-manager test checks for the SafetyIO option by its device name, which is fragile. Both should run reliably and still check the same things.

Today the motor-list test creates an AppDomain named "Host" whose ApplicationBase is HostComposition.HostFolder and whose configuration file is FenveZa.Core.Host.exe.config. It unwraps an InductionMotorPage there, asserts that "IM 4P 1.5kW 400V" is in page.Motors(), and calls AppDomain.Unload in a finally block. On Mono that unload can take down the test host, so the cleanup is worse than the leak it avoids. I am dropping the try/finally and leaving the domain alive. It goes away when the test process exits. A short comment will say why, so nobody puts the unload back. The cost is one extra domain per run, which is fine for a single test. The assertion and how the domain is set up stay the same.

In the other test, the check on manager.SupportedOptions matches on DeviceName == "SafetyIO". I would rather identify the option by a stable value than a display name. So it will match on Product.Value == 502, with a comment naming SafetyIO, in the same way the drive assertions above it already use Product.Value and Family.Value. I still need to confirm that 502 really is the SafetyIO product code in the option lists the manager loads. What the test should pin down stays the same: SafetyIO is among the supported options, and the motor list read in the host domain contains that motor.